The ball-trail setup in the AI replay code is hard to read. The putter check compares the club id against the bare numbers 15 and 14, and the cloned trail material sits in a one-letter variable. A reader cannot tell which clubs skip the trail's up phase without looking up the id table. The code should say this outright, with no change to how it behaves.

In GameManager_AI the trailer setup clones the ball's shared material into a variable named `m` and assigns it to the trailer renderer. It then calls `ballTrailer.Init`, whose fourth argument is true when `cur_playing_notify.club` is 15 or 14. The trailing comment calls this "skip up state region". Those two numbers are the putt clubs, so I want the check written against `eClubDetailType.PUTT_SHORT` and `PUTT_LONG`, cast to int because `club` is compared as an integer. The enum already exists, so I am not defining new constants. That keeps the id mapping in one place and avoids a second copy.

I still need to confirm that PUTT_SHORT and PUTT_LONG really map to 15 and 14. If they don't, skip-up behaviour changes for putts. I'm also renaming `m` to `trailMaterial`. The matching block in GameManager uses `mt`, so it gets the same name for consistency, and `miv` there becomes `currentMap` in the sound-bundle selection. All of these are renames only. The buff checks (505, 504) and the +2 added to `pvp_scene_target_time` stay as they are. A quick check should show that putts still skip the up phase and other clubs do not.